Tests that need the game running have to register scenes and then load the first scene themselves. Loading the first scene twice in one process probably puts up the managers a second time, so later tests misbehave. Any test should be able to ask for a booted game, and booting should happen only once per process.

Right now RegisterScenes only calls Scenes.Register once, guarded by scenesRegistered. Each test then calls Scenes.LoadFirstScene itself. The first scene's boot object puts up the managers and loads the main menu, so when a second test does this it probably duplicates that setup. The new game-model tests also need a booted game, and they shouldn't each have to decide whether to load the first scene. So I'm folding the first-scene load into the same once-per-process guard. The guard becomes Boot, which registers the scenes, loads the first scene and returns true. On every later call it returns false.

I return a bool, not void, because a caller like StartShowsTheMainMenu needs to know whether it got a fresh boot. If an earlier test already booted and then left the menu, the later test should load "MainMenu" itself. The test that runs second is the case to pin down: the main menu's account label still fills in.